The system configuration view no longer builds against the device configuration. The checks it runs before starting data collection still use status, real-time output and alignment values, plus an extensions import, from the old Taltevan.C3 library. The configuration now exposes these as the enums in Talrarel.BusinessLogic.Devices, and the new editors and the status display already use those. The view should work with the same enums, so that starting a collection is still checked page by page and still blocked with the right warning. Until then the view does not compile.

The start handler in this view reads the device configuration and checks it step by step. First it reads SmartPageChannelShapeStatus. For one particular status it runs the cell settings, range and IVC checks through DeviceConfigurationHelper, and the first failing check shows a warning and aborts. Then the data collection schedule, standard settings, flow settings and real-time output settings statuses must each be the "everything is fine" value. Any other value shows a message and returns. After that, a particular RealTimeOutputType stops the collection from starting, although saved changes stay saved. Later, one AlignSampleToHour value leads into the branch that computes a time for the message.

Each comparison names a member of the old enums: EnabledAndValueChanged, EnabledAndValueOk, NoRealTimeOutput and AtScheduledTime. The file also still imports Taltevan.C3.Extensions. The properties on DeviceConfiguration now return the Talrarel.BusinessLogic.Devices types, so these members do not resolve. The Talrarel.BusinessLogic.Devices import is already in the file, which means the fix is to remap members, not to add anything. The Taltevan.C3.Extensions import can be dropped, as long as nothing else in the file still uses it. I'll confirm that when I build.

For the four "must be fine" checks, the counterpart is SmartPageStatus.CommonOk. For alignment, the new schedule editor treats AlignSampleToHour.DeployStartDateTime as the value for a deployment that starts at a given time. It shows the start date only for that value, so the branch that works with a start time maps to that member. For the channel shape gate I map to SmartPageStatus.ChannelSettingsInvalidChannelDefinition. For the real-time output stop I map to RealTimeOutputType.Sdi12. These two are the mappings I trust least. The comments above them still talk about the page having "changed" and about "no real-time output", and the new names don't obviously say either thing. So before I settle on them I need to check the new enum definitions, and whatever used to translate the old values, to make sure these are the right members and not just ones that compile. If they don't line up, the comments or the mapping have to be corrected together.

I could also add a small adapter that turns the new enums back into the old vocabulary. The view could then keep its old wording. But the new editors, EnumTranslationConverter and the status display all compare the BusinessLogic enums directly. For example, the live-data button requires RealTimeOutputType.Ycp, the binary output. A second vocabulary used only in this view would drift from the rest of the code. Comparing directly against the new members keeps one source of truth.

For edge cases, the other statuses that are not CommonOk still go through the same translator-message-and-return path, so no new value can slip past that path silently. The channel shape gate is an equality test, though. Any status other than the chosen one skips the cell, range and IVC checks entirely, so picking the wrong member would quietly turn those checks off. The same risk applies to the real-time output stop. A wrong member there would block the wrong output type or let the intended one through. I also want to know whether the translator for the warning messages already handles the new SmartPageStatus members, which is probably code elsewhere.

A test should set each page status on a configuration in turn. With CommonOk on every page, collection should start. With any single non-OK page, start should abort with that page's message. Setting the channel shape status to the gated value should run the cell, range and IVC checks, and any other value should skip them. The real-time output test should show that only the mapped type stops collection. Finally, a test should show that DeployStartDateTime is the only alignment value that enters the start-time branch.